The AI's bullet bookkeeping drifts: a shot with no bullet drives its own count below zero, an empty player shot makes the player's count negative too, and IsAIShot reports false for a shot that really fired its last bullet. Shots should signal correctly and counts should stay non-negative.

Today Turn decrements _myBullets whenever the choice is Shoot, even at zero. It also decrements _hisBullets when lastPlayer is 3, even at zero. IsAIShot then checks _choice == Shoot && _myBullets > 0, but only after the bullet has been spent. So a shot with exactly one bullet reads as not fired. An empty shot leaves a negative count, which also skews later turns. I am recording whether the shot was loaded before the decrement, spending only when it was, and returning that from IsAIShot. I also floor the player's count. I prefer this to re-deriving the answer from the post-turn count, which can't tell "had one" from "had none".

The test should pin a real sequence. Seeding UnityEngine.Random with 65 and using AI(50) with player choices 0, 3, 0 gives three outcomes: an empty shot that signals nothing and spends nothing, then a reload, then a shot on the single bullet that does signal. Under the old code that last shot would read false.